The spreadsheet files we generate declare two fills in the stylesheet but actually contain only one. Excel then either flags the workbook as needing repair or applies fill styling wrongly. The stylesheet should be consistent and open cleanly in Excel.

Right now the stylesheet builder sets `ss.Fills` to a `Fills` collection with a single `Fill` whose `PatternFill` is `PatternValues.None`, yet it stamps `Count = 2` on it. The count and the contents disagree. On top of that, Excel expects two fills at the start of the fills list: index 0 must be the "none" pattern and index 1 must be "gray125". Any fill styling that refers to fill 1 points at nothing, and Excel probably treats the file as corrupt.

I could drop the count to 1, but that leaves out the reserved gray125 slot Excel assumes is there. So I am adding a second `Fill` with `PatternValues.Gray125` right after the None fill and keeping `Count = 2`. Any custom fills would then start at index 2. I still need to check whether cell formats elsewhere use a `FillId`, and whether a custom fill needs appending after these two. A test should open the generated stylesheet and confirm that the fills count is 2, that index 0 is None and index 1 is Gray125, and that the file passes OpenXml validation.